Scene tests that wait on asynchronous work use fixed sleeps, such as "wait 0.5" after a box-select drag. That is flaky on slow machines and wasteful on fast ones. Tests should wait exactly until the expected state appears, and still fail with a clear message if it never does.

Today the Player helper offers Run, which executes script commands and returns what was printed. A test that needs background work to finish, like the point search that MouseRViz starts after a drag, has to guess a duration and append "wait 0.5". If the search takes longer, the assertion on PointsSelectorText reads stale text. If it is quick, time is wasted. I want a helper that steps frames one at a time via Run("frames 1") until a predicate holds. It gathers the printed output so nothing from those frames is lost. Polling per frame rather than per wall-clock interval keeps the engine advancing between checks.

There has to be a cap, or a broken condition hangs the suite. I use 10 seconds of real time. After the loop I assert done() again, so a timeout fails loudly. The message carries the caller's line number through CallerLineNumber, which tells me which wait stalled. The drag test then drops its fixed wait and polls until MouseRViz.Instance.FindPoints is null. That should pin down that the selector text is checked only once the search has completed.